In branch three, scene 12, the hero's main animations are always played on Spine track 0, and the chapter-setup snap to the end pose also uses track 0. The shared base controller for scenes 10–17 already defines which track main animations belong on. If that track is not 0, this scene's walks, bush-picking and bush-placing animations can land on a different layer from the rest of the hero's animation. They can then blend wrongly or leave stale poses. The scene should use the same main track as its sibling scenes.

Right now every hero animation in this scene is started with a literal 0 as the track. That covers the moves between points ("12_to4ka2_1", "12_to4ka3_2", "12_to4ka4_5", "12_to4ka4_1", "12_to4ka5_4"), the bush sequence ("12_sorval_kust", "12_s_kustom", "12_kladet_kust"), and the looping "12_idle_kust2" started from the completion callback. SetupSceneForChapter also passes 0 to SpineAnimationUtils.SetAnimationToEnd when snapping manInRocket to the end of manAnimation. Meanwhile the scene derives from BaseScenario10_17Controller, which probably exposes mainTrackIdxForAnims as the agreed track for the hero's primary animations. I still need to confirm where it is declared and what value it holds.

The problem is the hard-coded literal. If mainTrackIdxForAnims is anything other than 0, this scene drives a different track than the one other logic treats as "main". The completion callbacks hang off animation names on the state, and the base class may query or clear the main track. Either of those can then miss or mis-fire. Even if the value is 0 today, the literal silently breaks the moment someone changes it. So the fix is to pass mainTrackIdxForAnims everywhere this file starts or snaps the hero's main animation, including the end-pose snap in chapter setup. The snap matters as much as the transitions: a pose restored on one track while later transitions run on another would leave the restored pose stuck underneath.

I considered adding a local helper that wraps SetAnimation for the hero. It would save nothing, since each call is a single line and the base field already carries the meaning. Defining a local constant in this file would also defeat the purpose of a shared index. Using the inherited value directly keeps this scene consistent with its siblings.

Some things must deliberately stay as they are. ClearTrack(3) targets the "12_idle_kust" overlay track, which the comment marks as track 3, not the main track, so it is unchanged. deer1.state.SetAnimation(0, "roga_lestniza", false) belongs to the deer's own skeleton, so its track 0 has nothing to do with the hero's main-track convention. Camera calls through PlayCameraAnimationBySpineAnimationName take the skeleton and animation name, not a track, so they are unaffected. I should scan the rest of the file for any remaining literal-0 hero calls, such as AddAnimation or GetCurrent, and for base-class code that assumes track 0.

On edge cases: the completion callbacks via SpineAnimationUtils and JalbenorAnimationUtils match on animation name. I need to check whether they only listen on the state as a whole or filter by track. If they filter on track 0, they would stop firing once the animations move to another track, and would need the same index. Also, chapter setup sets the end pose and then applies the Z position and first scenario a frame later. The first scenario's animations should now start on the same track the snap used, which is the consistency this change aims for.

A test, or a manual play-through, should load scene 12 at chapter setup and walk the hero through every point transition, picking the bush, returning with it, and placing it. At each step, check that the named animation is current on mainTrackIdxForAnims, that each completion callback fires and advances the scenario, and that no other track holds a leftover hero pose. Running it with the index set to a non-zero value would pin down the regression directly.